The processing window (GUI/PrzetwarzanieOdpadow_Okno) cannot read an equipment group's waste codes today. It needs the group's default code, its subordinate codes, and an Oid to identify the group. Without these it cannot offer or fill in the right waste code for a line.

Right now the equipment group class has only its constructor and AfterConstruction in this region. It has no waste code reference at all, and the processing window expects to find DomyslnyKodOdpadu, a PodrzedneKodOdpadu collection and an Oid on it. The waste code type, KEZSEiE_GrupaSprzetu_KodOdpadu, is being introduced together with this work. It already has a Grupa reference tagged "KEZSEiE_GrupaSprzetu-PodrzedneKodOdpadu", so the group side has to be a matching XPCollection carrying the same association name, or XPO will not pair them.

The default code is a plain persistent reference, not part of that association. That keeps it from being counted twice. Oid is a non-persistent alias for Id, in the same way the line classes expose it, which avoids renaming the key. I still need to check that the group's key really is named Id. A test should confirm that a code whose Grupa is set shows up in PodrzedneKodOdpadu, and that Oid equals Id.